When a document already has a follow-up, opening the follow-up form for it should edit that follow-up, not start a new one. Today the form does not reliably show what is stored: the existing action, comment, urgency and performer should be filled in, the title should read as an edit, and saving should update the same follow-up for the same document instead of adding another. Separately, when a file uploaded from a case tab opens the follow-up form, the performer must be required, and the saved follow-up must then appear under the "created by me" filter. Without this, users end up with duplicate or half-empty follow-ups.

The follow-up form's view model, NewFollowUpViewModel, is entered with a FollowUpNavigationParameter that carries the Document and its Case. The document only knows its Id, whether it HasFollowUp and its FollowUpId. It does not hold the action, comment, urgency or performer. So the form cannot rebuild the follow-up from the navigation data alone. I think it should read the stored follow-up from the response of DocumentModule/FollowUpForm_GetInitData, which already returns the list of actions. When the document points at a follow-up, that response also carries a followUp object with id, actionId, actionDescription, comment, performer and urgent. Sending all of that through the navigation parameter would copy server state into every caller, so loading it in the form is the simpler choice.

Once the data is loaded, several things follow. The title should switch to the edit resource, "Case.Document.EditFollowUp {0}". Comment and Urgent should be prefilled. In the action MenuItems, only the entry whose id matches actionId should be Selected. Because a performer is already set, IsOfficeMemberEditedMode should stay false, so the member picker does not open as if nothing were chosen. On save, the POST to FollowUpForm_SaveFollowUp has to include the existing id so the server updates that follow-up. It also needs actionId, performerId, documentId and whatever comment the user typed. A document without a follow-up should keep the new-follow-up flow. I also need to check that a missing performer is still blocked on save, because the upload-from-case flow expects the Case.Follow.EmptyAssignedErrorDescription error until someone is picked.

The unit test should answer GetInitData with two actions and a stored follow-up. It then enters the form for document 7 with FollowUpId 4. It checks the title, comment, urgency, office-member mode and menu selection. Finally it changes the comment and saves, and checks that the single POST body contains id 4, actionId 2, performerId 2, documentId 7 and the new comment.